Migrating settings from an earlier version has two problems. The copy progress dialog can open with a nonzero completed count because a leftover count from earlier work carries over, so the bar starts partway through. When SqlServer code templates are merged into the Auto-replace merge file, each source template is deleted as soon as it is read. If saving the merge file then fails, those templates are lost. Progress should start from zero, and no template should be deleted until the merged file is safely saved.

In MigrateSettingsDirectory the shared 'step' counter is passed straight to progressDlg.Complete and never reset. Whatever value is left from an earlier migration step becomes the dialog's starting count, and the doc comment even says so. I'll set step to zero just before assigning Complete, right after Total is set, and update the summary to say that 'step' is reset. I leave the later updates to step alone; they should now count up from zero toward total.

In MergeSqlServerAutoReplaceTemplates, every source file is removed with System.IO.File.Delete inside the read loop, before doc.Save( document ) runs. An exception while parsing a later file or while saving leaves earlier templates deleted and the merge file unwritten. I'll move the deletion to a separate pass over files that runs only after doc.Save succeeds. A save failure then leaves all sources in place. I considered deleting inside the loop but only after a successful read, but that still loses data if the save fails. Deleting after the save is the only ordering that keeps every template recoverable.

Deleting after saving adds one risk. The older merge file is read as an input too, so if it sits in the files collection the new pass would delete the file just written. I skip any entry whose file name matches the document's, using a case-insensitive comparison of Path.GetFileName, since Windows paths are case-insensitive. The summary comment changes to say that deletion happens once the merge file is saved.

Tests should cover three things: after a migration the dialog's initial Complete is zero; a forced save failure leaves every source template on disk; and a successful merge removes the sources but keeps the merge file.